The scheduling library is moving to the newer Quartz.NET release, where the scheduler API is task-based. The one-time trigger setup no longer compiles against it. It should keep its behaviour: schedule the job once at the given run time and return the next fire time.

This trigger builds a fresh scheduler from StdSchedulerFactory and starts it. It then schedules a JobDetailImpl with a SimpleTriggerImpl that fires once at RunTime, and returns the result of ScheduleJob as NextFireTime. It does this only when RunTime in local time is later than now; otherwise it returns null. In the newer Quartz, GetScheduler, Start and ScheduleJob all return tasks. The current code therefore assigns a Task to IScheduler and to DateTimeOffset?, and calling Start no longer waits for startup.

SetTrigger is a synchronous override returning DateTimeOffset?, and the other trigger types share that contract. Making the whole chain async would spread across every caller. So I block on each call with GetAwaiter().GetResult(). I prefer that to .Result because it throws the original exception instead of an AggregateException. The same pattern has to go into the other trigger classes and the job base class. That includes its Execute signature and the JobKey argument order. A test should check that a future RunTime returns its fire time and a past one returns null.